The effects tests cover scheduled backgrounds and sprite swaps, but nothing checks the trigger-driven effects. Spike drops, board breaks, sprite changes on player hit, teleports, the speed-down battery, the various fade scripts, play-on-collide animations and the player fade on respawn all go untested. So does the notice that appears when an auto mode is on and switches them all off. Each of these should be shown to react only to its own tags, with the expected fade steps, so a regression in a collision handler gets caught.

The test helper Make builds a script on a new object that carries the requested own components. It fills sprite and texture fields with named assets and gives animations an "anim" clip. Every unset component field gets a fresh child object named after the field with that component added, and Collider2D is mapped to BoxCollider2D because the abstract type cannot be added. That is fine for renderers and animations that live elsewhere. It is wrong for scripts like speedDownBatteryFix, whose thisCollider is meant to be the trigger collider on the object itself. With the current rule the test would disable a child's collider, and would not show that the trigger the player touched is the one switched off.

So I want Make to look on the object first. If go.GetComponent(f.FieldType) returns something, use it; otherwise fall back to a child. Since the trigger scripts are made with their own BoxCollider2D, a Collider2D field resolves to it through GetComponent. That covers the case the special mapping existed for, so I drop the mapping instead of keeping two rules. The catch is that a Collider2D field on a script made without its own collider would now try to add the abstract type to a child. I need to check that no earlier test in this file relies on that path; if one does, it should list BoxCollider2D among its own types. The doc comment on Make has to describe the new lookup order. Field<T> looks unused after this, so I'll remove it once I confirm nothing else in the file calls it.

For collisions, a short Record helper fits. It makes a "Toucher" object with the given tag and a BoxCollider2D, puts it at the target's position, and steps 30 frames (half a second, going by its comment). It records a reading each frame, drops consecutive repeats, then destroys the toucher. The result is a short sequence like 0, 0.35, 0.7, 1, which states the fade steps without tying the test to exact frame counts. Touch is just Record with the reading ignored.

The collision test places each trigger ten units apart so touchers don't overlap neighbours. It first touches everything with "Enemy" and the battery with "Player" while DashPlayer.SpeedDownOnce is false. Nothing may happen: no spike or board animation, hit sprite still "sprite01", other renderers still empty, teleport still tagged "Teleport", battery collider on, fade7 still transparent, player fade still opaque. Then, with SpeedDownOnce true, "Player" touches fire the animations, swap the sprites, untag the teleport and disable the battery collider. PlayAnimOnCollide must ignore "Player" and play only on "FadeInTag".

For the fades I pin the sequences. FadeInOutSprite fades in but ignores "FadeOutTag" once visible. FadeLevel7 and FadeLevel10 fade both ways. On "Respawn", FadePlayer takes sprite6 through 1, 0, 0.7, 0.4, 0 and clears the other five. "EndlessRespawn" leaves sprite at 0, and in practice mode a fresh FadePlayer stays at 1. DashPlayer.inPractice is static and is set at the very end. I need to check whether World.Fresh resets it or whether later tests could see it still set.

The auto notice test makes a TurnOffAuto with a canvas and a child checkmark. With no prefs set, the canvas hides. For each of autoSlowMo, autoJump and autoDash alone, after a fresh world, the canvas shows with the checkmark off. Calling TurnOffAutoStart turns the checkmark on and zeroes all three prefs.